Several report modules (audit and approval, advanced inventory, outstanding, VAT ledger, sale analysis) don't build. They call report-setup steps, company settings and query services under their own names, and no shared module provides those names. Two shared date-type constants also carry the same names that some reports call as date functions, so those calls resolve to the wrong thing. The reports should compile and behave like the rest of the application. Each of these names should reach the one existing helper or setting that does that job, so headings, column layouts, company settings and Nepali-date display stay consistent across reports.

Today the shared module holds the live objects: Company, MasterData, Configuration, QueryExecutor and the InventorySettings and DefaultInfoSettings structures, while ActiveModel lives in DatabaseHandles. It also holds the report helpers ClearReportLabels, LoadColumnWidths and ApplyListViewStyle. The reports name these steps in many different ways. One calls loadReportHeading, another ProcessHeadersAndFooters, another FillColumnHeader or RemoveExtraColumns. Some read settings as BranchConfig, ObjItemClass, ObjCurrency, Dbase or servername. None of those names exist, so the reports fail to compile. I would rather not rewrite every call site in files I don't own line by line. Instead I'll give each name a thin forwarder to the single helper that already does the work, so the behaviour stays in one place.

The heading and footer names (loadReportHeading, LoadReportHeaderFooter, ProcessHeadersAndFooters) take a ParamArray of Object and pass it straight to ClearReportLabels. The column names take a report name and a ListView and call LoadColumnWidths. RemoveExtraColumns goes to ApplyListViewStyle. Names that only a single class uses, like AssignHeadingFooterLabel or FillHeading, I'll keep as Private members in that class's own helper region. Only names that several reports reach through the module belong in the module.

For settings, the choice between a field and a property matters. InventorySettings and DefaultInfoSettings are structures. A field initialised from them would copy them once, at module load, before any company is opened. So BranchConfig, ObjItemClass and ObjCurrency become ReadOnly properties that return the current value each time. The same goes for servername, which returns ActiveModel and probably changes when the user switches database. gCompany, MasterSvr, QuerySvr and Dbase are class references, so plain field aliases share the same object. Those aliases have two weak points. If Company, MasterData or QueryExecutor is ever reassigned rather than mutated, the alias keeps the old object. Also, QueryExecutor has to be declared above these fields, or the initialisers run while it is still Nothing. I still need to check both points. If either turns out to be a problem, I'll turn the alias into a property as well.

The date constants are the subtle part. The module defines many Public Consts equal to CompanyDateTypeAD ("Nepali Date") so reports can compare Comp_CompanyDateType against whatever name they use. But BS and EngDate are also names that some files call as date functions. A module-level constant with that name makes those calls resolve to a String, and they break. I'll remove those two constants from the module. A report that needs to compare against such a name declares it locally, for example Private Const BSDate As String = CompanyDateTypeAD in the class. That way the comparison works, and the function name stays free elsewhere. I'll record this rule in the summary comment so nobody adds them back at module level. Before removing them I'll search the project to make sure no report still compares against the bare module-level BS or EngDate without a local declaration.

Other files change with this: each report class gets a "Report helpers" region for its local constants and private forwarders. I have to check that no private name there shadows a module name in a way that changes meaning. A class-level BSDate constant, for instance, should only appear in classes that don't call a BSDate function.

Tests should pin down several things. Every listed report should compile. A company with the Nepali date type should show Nepali dates in reports that compare through a local constant, and other companies should get dd-MM-yyyy. BranchConfig and servername should reflect values set after a company opens or the database switches, not the startup values. Finally, the heading forwarders should clear the same labels that ClearReportLabels clears when called directly.